The printed quantity for a food line is a stored string. It is empty or stale whenever a line is built without it, and the formula-in-cans wording depends on the first use and issue dates. Printing should always derive the quantity from the subcategory for the dates in question. Whether the or-option was chosen also needs an "unknown" state.

Today this class holds QuantityString as a plain property, so whoever creates the object must fill it in. The aggregation builder elsewhere fills in the QuantityString of FoodIssuanceAggregation, a different class, by calling GetQuantityStringbyCategoryCode with FirstUseDate and IssueDateTime, and any construction path that does not set this class's property leaves it blank. The text also stops matching the dates once they change. I will replace the property with a function that takes FirstUseDate and IssueDate and asks the subcategory to format the quantity. I am not fixing the stored value at build time, because the dates are only known reliably at print time. The subcategory may not be loaded, so I fall back to looking it up by FoodSubcategoryID through FoodSubcategory.GetFoodSubcategory. If that still yields nothing, I return the bare Quantity.

IsOrOptionSelected becomes Boolean? so that "not recorded" is different from "false". Callers that test it directly, or pass it on as a Boolean, probably need a look. Every assignment to QuantityString has to go, and every reader must supply the two dates. Tests should cover four cases: a loaded subcategory, an ID-only lookup, no subcategory at all giving the plain number, and formula output changing with the dates.